In MyTool, the methods that write asset-bundle files (CreateFile and CreateModelFile) keep the full output path in a local variable misspelled as "fileayth". The misspelling makes the path-building and delete/create logic harder to read and search for, and it looks like a mistake to anyone maintaining the file. The variable should get a clear, correctly spelled name. How the path is built and what the methods write must not change.

Both CreateFile and CreateModelFile build the target path into a local string named `fileayth`. On RuntimePlatform.IPhonePlayer it is path + name + ".assetbundle", and on other platforms "//" goes between path and name. The methods then ensure the directory exists, call File.Delete on that path, and construct a FileInfo from it. CreateFile also nulls the variable out at the end after disposing the writer. The name is a typo, and it appears in every one of those spots, so anyone following the path through the method has to read past it.

I'm renaming it to `filePath` in both methods. It is purely a local variable, so the rename cannot affect callers, signatures, or anything outside these two method bodies. I'm deliberately leaving the logic alone. That covers the platform branch, the "//" separator, the delete-then-create sequence and the trailing `filePath = null` assignment in CreateFile. Reshaping any of those, for example by switching to Path.Combine, would change the paths produced on some platforms, and that is a separate decision from fixing a name. The existing comments about the separator and about the delete forcing a fresh file still describe the code correctly.

The one thing to check is that every occurrence is renamed in each method, including the final null assignment, so nothing still refers to the old identifier and the file compiles. Other methods in the class probably don't share this local, but a quick search for "fileayth" across the file confirms it. No new test is needed. Any existing check that the written file lands at the expected path for each platform should pass unchanged.